The code that opens the camera works out which device is picked in CmbFotocamere through its own helper. Another helper does the same job. Two copies of this rule can drift apart. Camera selection should follow one rule everywhere, and the extra copy should go.

Today IndiceWebcamSelezionata starts from CmbFotocamere.SelectedIndex. It then runs a regex over the selected item's label, using a pattern that comes from apa.bgt.CP(), an unclear name. If the first group parses as an int, that number replaces the position. So a label that carries a device number wins over the list order. With no selection, the index stays -1 and the label is empty. The path that opens the camera with the MJPG subtype forced calls this helper, so it is the one place where it matters.

I am removing it and pointing that call at IndiceCameraSelezionata instead. Before I do, I need to check that IndiceCameraSelezionata reads the label the same way, including the fallback to the position. If it differs, the MJPG path would open a different device than before. Once nothing calls the old helper, the Regex import in this file may be unused and worth a look. A test should pin down three cases: a label with a number gives that number, a label without one gives the position, and no selection still gives -1.